In the screen setup code, local variable names do not match what they hold. Scroll-list components and text-input components are both collected into arrays called `scrollbars`, which is confusing and makes the copy-paste origin obvious. Rename these locals to describe their contents so that readers are not misled. Behavior must stay exactly the same: the same objects end up in `m_ScrollLists` and `m_TextInputList`.

Two blocks look up the "Buttons" child of `m_ScreenPrefab` through `Finder.FindGameObject`. When it is found, each calls `GetComponentsInChildren` and adds every non-null `gameObject` to a list. The first block collects `ScrollingListScript` into `m_ScrollLists`. The second collects `tk2dUITextInput` into `m_TextInputList`. Both store the array in a local named `scrollbars`. In the second block that name is plainly wrong, and in the first it is imprecise, because these are scroll lists and not scrollbars. I will rename them to `scrollLists` and `textInputs`.

This is a rename of block-scoped locals only. Each name lives inside its own `if` block, so there is no clash between the two. No field, signature or serialized name changes, and Unity has nothing to re-link. The loop bounds, the null check and the `Add` calls stay as they are. The same cleanup goes into the other files changed alongside this one, such as `t1` in `ScrollingListScript` and `three` for the cursor objects. No new test is needed. A compile check, plus confirming that both lists are filled as before, is enough.